The Tweenable interface is nested inside TweenerUtils, so every tweener, stage item and TweenManager method has to spell it TweenerUtils.Tweenable. It should be a plain type in the BELLERO.Tween namespace, so implementers and API users can write just Tweenable.

Today PositionTweener's constructor and its protected Init take a TweenerUtils.Tweenable. AngleTweener does the same, BelleroStageImageItem implements TweenerUtils.Tweenable, and TweenManager's RemoveTweenable and RemoveTweenableLooped accept it. The interface itself is fine. The qualified name is just noise, and it ties every caller to the utility class. I'll move the interface out of TweenerUtils to namespace level in BELLERO.Tween and update every reference. I prefer this over a using alias in each file, which would hide the nesting without removing it. The interface members stay as they are, so behaviour doesn't change.

Anything still naming TweenerUtils.Tweenable will stop compiling, except the plain-text doc comments in TweenManager. So I need to search the whole project, not only these tweeners. That includes other tweener types and any stage items outside this namespace that would now need the namespace import. A successful build is the main check. A simple position tween on a stage item should still run as before.